The test fixtures each carry their own code for running shell commands, and the copies differ. The one that sets up a network namespace and issues curl requests captures standard error but never reads it, so a command that writes a lot of diagnostics could block the test run. The fixtures should share a single way to run a shell command and get back its standard output. Namespace setup, requests and teardown should keep working as they do now, with no risk of hanging on unread output.

This fixture has a private static Run that starts bash with -c, wrapping the command in double quotes and escaping any embedded double quotes. It redirects both standard output and standard error, but reads only standard output before WaitForExit. If a command fills the stderr pipe, the child blocks while we wait for stdout to end, and the test hangs. CreateNamespace, Get and Dispose all go through Run. The base fixture has its own Run for portal.sh that builds a ProcessStartInfo in a different way and throws the output away. So there are two copies of the same idea, and they have drifted apart.

Rather than fixing the stderr handling here and leaving the copies to drift further, I'm putting one protected static Bash in the base class. It uses the same -c quoting, redirects only standard output, and returns what it read. I'm deleting this file's Run and its System.Diagnostics import, and CreateNamespace, Get and Dispose call Bash instead. The base class's portal.sh runner also goes through Bash, with the script path in single quotes so a path containing spaces survives. Get needs no change of its own: its command already sends the curl body to /dev/stderr and then to /dev/null, so stdout holds only the response headers.

One visible difference: stderr is no longer redirected, so it goes to the test process. The expected failures of "ip netns del" and "ip link del pg_host" on a clean machine will now show up in test output. That is harmless, and the commands' exit codes are still not checked. Tests should confirm that Get still returns only the header block, and that setup works both when a namespace is left over and when none exists.